The data cursor on charts refreshes on every update, which slows real-time charts that get data continuously. Users want a bindable setting on the data cursor, named RealTimeTracking and off by default, that trades refresh rate for speed by updating the cursor less often. When the setting changes, the chart should redraw so the new behaviour takes effect at once.

The DataCursor class exposes its options as dependency properties. Each has a CLR wrapper carrying a Description attribute and a static field registered through RegisterDependencyProperty. Each also has a change callback that returns early if nothing changed, copies the new value into a backing field, and then calls InvalidateChart. SnapToNearestDataPoint and ShowLabels work this way. There is no bindable way yet to say a cursor is tracking live data. So I add RealTimeTracking the same way: a bool defaulting to false, a wrapper, a registered property, and a RealTimeTrackingChanged callback that stores the value in m_bRealtimeTracking and invalidates the chart. Keeping the existing pattern means it binds and shows up in designers like its siblings.

The backing field m_bRealtimeTracking and the logic that reads it to throttle cursor updates live elsewhere in the class or in other files, and I still need to check them. The default is false, so existing charts behave as before. A test should cover three things: the default is false, setting true updates the backing field and invalidates the chart, and setting the same value again returns before invalidating.